The lobby smoke test does not check what it should. It walks two presses deep, replaying each path by button position, and expects CardInfoMenu and CharacterInfoMenu, which are only reached one screen past the lobby. Meanwhile several screens a player opens straight from the lobby go unchecked: ChallengesMenu, ChatMenu and the box-opening screen OpenGachaMenu. The test should press every live lobby button once, starting from a clean lobby each time. It should confirm that the main screens, including these three, open, and that nothing throws or logs an exception.

Today the test calls a recursive Walk. For each index it calls GoTo with the current path. GoTo closes popups, hides every visible menu except MainMenu, TopWidgetBar and SideWidgetBar, and shows the lobby. It then replays the path by taking the i-th active, interactable button across all visible menus and invoking it. Walk presses each button of the focus menus, catches exceptions from onClick into the thrown list, and records newly visible menus. It recurses into anything that opened until the path reaches length 2. The expected subset reaches one screen deep, with CardInfoMenu and CharacterInfoMenu, and leaves out ChallengesMenu, ChatMenu and OpenGachaMenu.

The weakness is the replay by position. GoTo re-derives the button list from whatever is visible after each replayed press, so the index is only meaningful while that list stays the same between runs. Once more lobby screens really open, that assumption gets shaky. The host is now being changed so the box-opening path can run: it builds an OpenGachaMenuCameraWidget on the game controller, registers a Loot_Box object with an Animator, sizes OpenGachaMenu's prize lists, and keeps PromoGalleryWidget.boxGalleryWidget hidden the way the prefab does. That last one matters here. An always-active gallery would probably put extra live buttons into the lobby's list and shift every index. What I want covered is the lobby itself: every screen a player gets to in one press.

So I am replacing the recursion with a flat loop. For each index, it resets to a clean lobby using the same close-popups, hide and ShowLobby steps GoTo used. It collects the active, interactable buttons of all visible menus, stops once the index reaches the count, presses that button, and runs the loop for 0.2 seconds. Then it adds the names of menus visible now but not before. Walk and GoTo go away, since nothing else needs a path. I am also dropping the try/catch around the press. If onClick throws, the test now fails right there with the real stack trace, which still honours "none throws". Exceptions that are logged instead of thrown are still gathered by the logMessageReceived hook and checked with Assert.Empty.

Edge cases: the button list is rebuilt on every iteration, so a press that changes the lobby cannot leave a stale reference behind. The loop ends because the reset lobby should give the same count each time. If some press left state that ShowLobby does not clear, the count could drift. CloseAllPopups plus HideNow should cover this, but it is worth a look if the test turns flaky. The 0.2-second wait stays as it was, so slower screens behave the same as before.

The assertion should pin down that PlayMenu, SeasonRewardsInfoPopup, ShopMenu, CollectionMenu, ChallengesMenu, ChatMenu, RankingMenu, SettingsPopup and OpenGachaMenu all appear among the opened screens. Card and character info leave the set, because the test no longer goes past the lobby. It is a subset check, so any other screen that happens to open does not fail it. The doc comment changes to say each button is pressed back in the lobby each time.